The device-control layer no longer builds against the current WCF client proxy and configuration types. Property-style calls like GemViewServiceState and GemViewServiceEnable do not resolve, and the PenEnableMode values NONE and Never are gone. Pen-control gating and service access need to work again so the GemView pen and service behave correctly in every mode.

In this file, the code pings the service by calling GemViewDeviceVID_PID() on m_client. It reads GemViewServiceState as a property and assigns GemViewServiceEnable as a property on GetProxy(). The pen-control wrapper only forwards to GemViewPenEnable when PenControlCase is not PenEnableMode.NONE. The proxy surface now exposes these as accessor methods: get_GemViewDeviceVID_PID, get_GemViewServiceState and set_GemViewServiceEnable. The enum now calls its "always enabled, no control" mode AnyTime. So I switch the calls to the method forms. I keep the try/catch wrappers so a dead proxy still falls back to Stopped and gets logged. I could paper over this with a shim property, but the other consumers are moving to the new names too. Matching them directly keeps one spelling.

The pen gate now compares against AnyTime. In that mode the getter returns true and the setter ignores writes. That matches the console code, which also moves from Never to AnyTime when it enables and disables GemViewPenEnable4PenControl. I should still check that NONE and Never really collapse into the same meaning. A test should check that with AnyTime, reading gives true and the device is never touched. With other modes, the value should pass through.